The static class in the VALBEBEX namespace that holds the hot-key helpers is named zSr. That name says nothing about what the class does. Callers in the hot-key editor form and the hot-key error reporting read as opaque calls such as VALBEBEX.zSr.FormatHotKey, which makes the code hard to follow and the helpers hard to find. The class should carry a name that describes its purpose. Every call site should keep behaving exactly as it does now.

Right now this file reaches the hot-key helpers through VALBEBEX.zSr. It calls USQ to turn a key or key info into display text, both for txtHotKey.Text and for the menu item captions built from a HIWp. It calls FormatHotKey with ref hotKeyCombo and out parameters to validate a typed combination. It calls IsKeyComboSystemReserved to reject reserved shortcuts before showing the BFHotKey_ErrorSystemReserved message. The methods inside are already named for what they do, and the enum BFHotKeyHelpersKeyCodeModeEnum already uses the "HotKeyHelpers" stem. That makes HotKeyHelpers the natural class name, and it keeps to the existing convention instead of adding a new one.

I'm doing a pure rename of the class with no change to signatures. So the only work is updating every qualified reference: the four here, the two FormatHotKey calls in the zIfU error reporting, and probably more elsewhere that I'll find by searching for "zSr.". I'm keeping USQ's name for now, even though it's also unclear. Renaming it would widen the change, and it can be done separately. Because the class is public static, any code outside this solution that binds to zSr would break, so that still needs a look. There is no behaviour to test beyond a clean build. The existing hot-key formatting and reserved-key checks should pass unchanged, and that is what a test should confirm.